Nothing pins down what happens when the KNX HVAC form's physical address is typed as a single number above 32767, the signed 16-bit limit. We want a guarantee that such a value, like 40000, is saved to the project exactly as typed.

I have no test showing what the KNX HVAC form does with a physical address entered as one plain number rather than in the usual dotted form. 32767 is where a signed 16-bit value runs out. If the address is ever parsed or stored as a short, anything above it could wrap negative, be rejected or be clamped, and nobody would notice. I'm not changing production code here. I only want a test that locks in the expected round trip, so a future change to the parsing breaks loudly.

The test follows the existing tests in this class. It opens the Hitachi KNX template, loads the internal form and its config options, and sets tb_physicalAddress to "40000". It then calls ValidateChildren so the validating handlers push the value into the project before the form is disposed. Next it saves against a freshly loaded copy of the template. It asserts that /Project/InternalProtocol/IndAddress holds "40000" verbatim, not a wrapped or reformatted value.